Loading a heat gain (ToplinskiDobitak) or a partition wall (PregradniZidGradjevniDio) by an id that has no row, or creating a wall while no zone is open, throws a null reference. The cause is code that assumes a zone is always present. These objects should build without a zone, with empty zone names in their error entries, so that callers and tests do not crash.

In the greenhouse calculation class, subscribing and unsubscribing events reaches through ToplinskiDobitak.PostavkeZone to hook BtrChanged. For a gain loaded by an id with no row, that zone settings object is probably null, so both SubscribeEvents and UnsubscribeEvents throw. The other hooks are on OtvorCollection.Instance and the partition-wall collection, which are singletons, so they are fine. I want to wrap only the PostavkeZone handler attach and detach in a null check. Subscribing to a settings object that does not exist has no meaning, and detaching from it must not fail either. I am not forcing a default PostavkeZone into existence, because the gain would then appear to belong to a zone it does not have.

The same null-zone path also breaks in other places. The TD-01 error in ToplinskiDobitak and the PZGD-01/02 errors in the partition wall read Zona.NazivZone. Both need to use strZona instead, which gives an empty name when there is no zone. The doc comments that say a zone must be set also need updating. A test should construct ToplinskiDobitak(-1), unsubscribe it without throwing, and check that TD-01's NazivZone is "". It should also build a wall with ActiveZona null, assert that Zona is null, and restore the active zone afterwards.